In the document-dispatch form code, setting a field such as P_Roz_Z_Przych, v_Filia, V0_tresc, V0_Opis, v_jeden_systanmag, v_jest_systanmag or v_jest_nazwa_1/2/3 should notify listeners through that field's update event. Today the setters raise delegates with opaque single-letter names, while the detach code uses yet other names. That makes it hard to tell which event a change raises, or whether handlers such as BindControls or Update_v_Filia are notified and later removed. Each field's change notification should use the same eventUpdate_<field> convention the rest of the project already uses for linked fields.

Each of these property setters follows the same shape. It compares the incoming value with the stored field and, only when it differs, stores it and sets the matching isDirty_ flag. It then checks a delegate for null and invokes it with the form as sender and null event arguments. V0_tresc and V0_Opis pass the value through Language.ZeroStr with a fixed mask before comparing and storing, so a value that masks to the same text raises nothing. The delegates are named c, d, f, g, h, i, j, k and l. Nothing about those names says which field they belong to.

That disconnect is the problem. The detach code in another part of the form removes handlers from fieldUpdated01 through fieldUpdated06 and from v_FiliaUpdated. Linked objects expose events like Cykl_RECORD_MAIN.eventUpdate_Tak_Nie_P or tableSFilLink239.SyFi.eventUpdate_SY_magazynu_Z. The setters raise a third set of names. Unless every declaration happens to wire these together correctly, a handler can be attached under one name while the setter fires another. I still need to check how those single-letter delegates are declared today to know how far off things currently are.

I want every field's notification to live under eventUpdate_<field>, and the setter to raise exactly that name. The EMat classes are to move from the XChanged style to eventUpdate_X, so the form ends up consistent with them and with the linked fields. The code also suggests another route: custom event accessors that hold handlers in private delegate fields, as the comment about Delegate.Remove describes. I prefer the direct name in the setter so a reader sees which event fires. That only compiles if each eventUpdate_ member can be invoked from inside the class, for example as a field-like event. I need to look at each declaration and either make it one or keep a clearly paired backing field.

The behaviour around the call must not move. The null check stays, so with no subscriber the value is still stored and marked dirty, as the comment on P_Roz_Z_Przych says. An unchanged value raises nothing. For the ZeroStr fields, the comparison keeps using the masked value. The arguments stay null, so handlers must keep ignoring them. v_Filia is the field whose handler is Update_v_Filia rather than BindControls. Its detach must use that same method, or the handler stays attached.

Other things have to follow. The event declarations need the new names. The detach block needs eventUpdate_P_Roz_Z_Przych, eventUpdate_v_Filia, eventUpdate_V0_tresc and the rest in place of the old fieldUpdated and v_FiliaUpdated names. Every += site that attaches BindControls or Update_v_Filia needs the same rename, or the attach and detach will drift apart again. The other EMat partial classes that raise v_..._Changed or v_..._Changed-style delegates get the same treatment, including v_POM_Log and v_DZlecMpk.

A test should set each property to a new value and assert that a handler attached through eventUpdate_<field> fires once, with the form as sender and null arguments. Setting the same value again must not fire it. After the handler is removed with the same method, a further change must not fire it either. With no handler attached, the isDirty flag must still be set. For V0_tresc and V0_Opis, a value that masks to the stored text must neither fire nor mark the field dirty.